First-run setup offers the look, the search engine, whether to save logins, and bookmark import, but it gives no way to start with separate profiles. People who want to keep, say, schoolwork apart from personal browsing have to find profile management on their own later. Setup should offer to add a School and a Personal profile in one step, at the moment a new user is already choosing how the browser starts.

WelcomeSetupWindow builds its fields in order: a theme picker, a search engine picker, and a "save logins" CheckBox bound to settings.Current.AskToSaveLogins. After those comes the import button. Done writes the three choices through settings.Update and calls Finish(false). I want one more CheckBox, "Add a School and a Personal profile", placed after the logins box and styled the same way with the ChromeText resource. It starts unchecked, because there is no stored setting for it. It is an action, not a preference, so it does not belong in the settings record.

When Done runs with the box checked, I call ProfileCatalog.EnsureSchoolAndPersonal() before the settings update. That method is idempotent, and the tests show it leaves a catalog that is already full as it is rather than throwing. Skip must not create anything. The open question is a broken or oversized profiles.json. The catalog throws InvalidDataException on Read and Create in those cases, and that would escape the Done handler. I probably need to check how the window reacts to that. The tests pin the catalog side: School and Personal come after Default.